The tax engine's calculation code is very hard to read and maintain because key thresholds, limits, rates, flags and helper routines go by opaque one- or two-letter names such as Y, Z, AB, V, X, FB, VB, UB, BM and KN. A reader can't tell which value is the pensionable-earnings cap, which is the credit limit, or what the province flag means without tracing each one. I want these members renamed to names that say what they represent, across every file that uses them, and stale imports dropped. Every computed amount must stay exactly as it is today.

The schedule code here caps and seeds CPP and credit lines using bare members. schRow.L4 and Netfile.L5554 are clipped at Y. schRow.L5 or L6 is seeded from Z. The pensionable amount L7, and tmpz in the employee-share branch, are capped at AB before the 0.099 and 4.95% rates apply. Line375, the 0.00484 result in L6, and Line378 are all capped at V. L7 is multiplied by FB. Line21 is clipped at X. VB decides both whether ZGProcessSchd8 hands off to FS8Process and whether Lines 375, 376 and 378 count toward t1. UB is written into the schedule date. BM() runs before t1 is summed, and KN() runs when Line253 differs from the stored FTC income. None of these names tells the reader what the value is.

The problem is naming, not arithmetic. In this file and its siblings, Y and Z also appear in the CPP proration code and the Ontario working-income credit, AB in the T2204 cap, and P for the Line 314 maximum. So the same opaque symbol is decoded over and over in different places. The comments already have to explain each letter ("capped at AB", "When VB is set"), which shows the names themselves carry no meaning.

I'll rename the members where they are declared and update every reference: Y becomes an income threshold, Z an amount limit, AB a third income threshold, V a credit adjustment, FB a rate, VB a province-is-Ontario flag, UB the current tax year, and BM and KN names for the worksheet and T936 routines they run. I could instead add descriptive properties that forward to the old members. But that leaves two names for each value and keeps the unreadable ones alive. Because other classes reach these values through TaxProcessor, for example TaxProcessor.Y in the Ontario credit, the rename has to land in all those files at once, not just this one. The Toolkit.TaxSystem using directives and aliases at the top look unneeded. I'll drop them and let the compiler confirm that nothing still resolves through them.

The behaviour has to stay identical. Every comparison stays a strict greater-than, and each assignment keeps its target and source. Call order matters where the comments rely on it: the worksheet routine still runs before t1 is read, and ZGProcessSchd8 still returns right after FS8Process when the province flag is set. Clearing Lines 375/376/378 when the flag is off affects later readers, so the rename can't move that block. The comments still refer to the old letters (AB, V, VB, BM) and probably need a follow-up so they match the new names.

Beyond the files I'm touching, every declaration of these constants and methods needs a look. The same goes for any other processor that reads them through the base type, and for names like P, FN, WL and JL in the neighbouring files, which get the same treatment. A search for each old identifier after the rename should turn up nothing left over.

Tests should pin the numbers rather than the names. I'd run the same set of returns through the engine and compare every schedule line: the CPP cap on L7 and tmpz, the Line375 cap applied after each FTC row, the 0.00484 example in the comment (10000 giving 48.40) staying capped, and the Line378 cap. I'd run the credit sum both with the province flag set and with it cleared, to confirm that Lines 375/376/378 are included or zeroed as before. I'd also check that the schedule date still carries the current tax year.